When a holiday or sick leave spans a weekend, the vacation and illness day counts include Saturday and Sunday, even though the user's work time model has no hours on those days. The counts should only include days on which the model expects work. If no model applies, every distinct day should still count. This matters because these counts show how many working days were actually taken off, and weekend days inflate them.

Right now VacationDays and IllnessDays take the records flagged Holiday or Illness, reduce them to distinct Start_Time dates and count them. They never consult the work time model, so a week of leave entered day by day, Saturday and Sunday included, counts as seven days off. The model is already available. The target-hours property resolves it inline as the WorkTimeModel of User, falling back to CPU.DefaultManager.PuppetUser, and it uses Target(model, dayOfWeek) to get the hours for each weekday. I want to pull that lookup into a small Model property so the target computation and the day counts share it. I also want one private helper that counts distinct dates of a given record kind and keeps only the dates whose Target is greater than zero. That is more general than checking IsWeekend. A part-time model with Wednesday off is then handled correctly, and so is a model that does include weekend hours. When Model is null I keep every date, so behaviour without a model stays as it is.

The filter runs after Distinct on the date, so several records on one day still count once. Feast_Day records are not part of either count and stay that way. A test should set up a Monday-to-Friday model with six hours a day, make that user current and enter holiday and illness records that cross a weekend. It should then assert that only the weekdays are counted.